Torvono mail notices are currently ignored. When a user signs in with unread letters, or a new letter arrives, nothing tells them. They should see a new-mail banner whose tap opens their mailbox, and there should be a setting to turn these banners off.

The packet switch in the Torvono client handles cases such as the MPOP session ack and the authorize ack, but it has no case for the two mailbox-status packets, so mail notices are dropped. The sign-in notice carries only an unread count, read with ReadUL. The second packet describes a single arriving letter: unread count, sender, subject and folder. The cj type probably already parses that layout, so I reuse it and pass its bhs, bht and bhu fields to NotificationManager.ShowNewMail rather than reading the fields by hand. For the count-only notice there is no sender or subject, so I show the login and the count and point at Uri_pda.Another_folder. I show that banner only when the count is above zero, so signing in with an empty mailbox stays silent.

Both paths check Settings.NewMailOn. That needs a new settings flag, on by default, with a property for it, plus a checkbox on the notifications settings page that loads and saves the value. A test should deliver a letter and check that the banner shows the sender and subject and that tapping it opens the mailbox URL for the signed-in login. It should then turn the checkbox off, deliver a second letter, and confirm that no banner appears.